DKIM verification only works on messages whose text is plain ASCII and whose signature header is not folded. Messages signed by other tools, such as dkimpy with simple/simple canonicalization over a UTF-8 subject and body, fail. Our own signatures also cannot tell one non-ASCII character from another in the body. I want verification to match what other signers hash, for 8-bit UTF-8 content and for folded signature headers under simple canonicalization. Separately, a signed message converted with ToMapiMessage should still report its signer through CheckSignature, just as the original MailMessage does.

Today DkimVerifier turns the canonicalized body into bytes with Encoding.ASCII before hashing it. Any character outside ASCII therefore becomes a question mark. A body like "Grüße aus Köln" is hashed as something no other signer ever hashed, so a dkimpy signature over real UTF-8 bytes gives a body hash mismatch. The signer probably does the same, which would explain why our own round trips pass. That still needs a look. The worse consequence is that "Grüße" and "Gräße" collapse to the same bytes, so changing one umlaut goes unnoticed by the body hash.

The second problem is the DKIM-Signature header itself. Before rebuilding the signed header text, the verifier unfolds the line breaks in the signature value. Relaxed canonicalization unfolds anyway, so that is harmless there. Simple canonicalization, though, hashes the header exactly as written, apart from emptying b=. dkimpy folds its signature over several lines, so unfolding produces text the signer never hashed. Unfolding should happen only for relaxed, and simple should keep the folding. The header side also carries the UTF-8 subject, so the bytes used there need the same UTF-8 treatment as the body. I still need to check where the header text is turned into bytes.

I am choosing UTF-8 over other options the code might suggest. Latin-1 would keep ü as one byte, but a UTF-8 message does not carry that byte on the wire. Rejecting 8-bit content outright would refuse mail that others sign routinely. The ideal would be hashing the raw octets. The API works on strings, though, and for a UTF-8 message, encoding the string as UTF-8 reproduces those octets. For pure ASCII messages the result is unchanged, since ASCII and UTF-8 agree there, so existing relaxed-mode signatures keep verifying.

The MAPI conversion is a separate gap. A signed MailMessage reports alice through CheckSignature, and the converted message should report the same signer. Whatever the conversion does to the signed content needs a look, so that the signature survives it.

The tests should pin down several things. First, a fixed vector from dkimpy and its public key must verify with Success. That proves interoperability rather than self-consistency. Second, a message we sign ourselves with both canonicalizations set to Simple and a non-ASCII body must verify. Third, that same message with "Grüße" changed to "Gräße" must give BodyHashMismatch, specifically and not a signature failure. That case only fails once the bytes really differ, so it guards against a return to the ASCII encoding. Finally, the existing S/MIME test should also assert the single signer after ToMapiMessage.